Dialogs still look up text through the old ResourceLookup accessor and use the old Caution caption, even though the project is moving to LM for resource lookups and to Warning for warning captions. This dialog should follow the same conventions as the rest of the dialogs, so text and captions come through one path and users see the intended warning style when a net name clashes.

Right now this dialog builds its fallback PreviewName from ResourceLookup.String.__10057 with the object's name. When CheckSameSigNetName reports a clash in a schematic, it shows SAME_POSITION_HAS_EXSIST__TXT005 through ResourceLookup.Message with MessageDialog_CaptionType.Caution. Sibling dialogs are being moved to LM for string, message and menu keys, and from Caution to Warning. If only some call sites move, the code mixes the two lookup paths, and the same net-name clash shows a different caption depending on which dialog raised it. So I'm making the same edits here. The keys stay the same, only the accessor changes, and Caution becomes Warning.

Nothing in this file uses Renrano.Interface.UI.TextDialog anymore, so I'm dropping that using, as the other dialog does. I still need to confirm that LM resolves through the remaining usings, and that it exposes __10057 and the TXT005 message key under the same names. A check worth adding: a schematic preview with a duplicate net name returns false and raises the dialog with the Warning caption and the formatted net name. Another: a missing dbdata falls back to the formatted __10057 text.